Invoices read from the invoicing program keep its own type codes when stored, so a 专票 is saved as 0. The client's invoice list calls 专票 1, so stored rows disagree with the list. 专票 should be stored as 1, and uploads should still send the right type (blueinv for 专票, vatinv for 普票). The tests should check both the stored and uploaded types.

Right now the SQLite storage writes invoice.fplx as it arrives, so a 专票 lands as "0". The upload type table in GetInvoiceType maps 0 to "blueinv" and 2 to "vatinv". I want the stored value to match the client's list, so I translate 0 to 1 when inserting. Any other value passes through unchanged, so 2 (普票) stays 2. The upload reads the stored rows, so its map has to key 专票 by 1 instead of 0. Otherwise a 专票 would no longer find a type. I'll also update the comments on the model's fplx and on GetInvoiceType. I do the mapping at the storage boundary rather than in the reader because the model still describes the invoicing program's codes. Whether anything else reads fplx expecting 0 still needs a look.

For tests, the Env.Invoice helper in this file only ever wrote fplx 0. I'm adding an fplx parameter that defaults to "0", so existing callers keep working and one invoice can be a 普票. The import test should then assert that the stored types are "1" and "2". The upload test's Store helper gets a matching parameter, and that test should assert the two invoices go out as "blueinv" and "vatinv".